Estimators cannot see where a project's global defines are used. Before changing a global define's value, they want to know which direct and overhead cost schedule items depend on it. Today the only way to find out is to open each item's formula.

The wanted outcome is a tree screen that lists every global define and, under each one, the schedule items whose formulas referenced it in their last calculation. A managed define that has the same name as a global define must not count as a use of the global define. The screen should be built when it is first shown and rebuilt on refresh.

Schedule items already carry the information I need. Each direct and overhead cost schedule item data model has a ReferencedDefines dictionary, filled from its last calculation. Each entry is a ReferencedDefineDto that carries a Scope (a DefinedValueType) and a Name. The global defines themselves come from IGlobalDefinesProvider.Defines, and the items come from the Items of IDirectCostScheduleProvider and IOverheadCostScheduleProvider. So the usage information exists, but nothing in the client brings it together into one view.

I plan a single-instance view model, GlobalDefineUsageTreeViewModelViewModel, with a flat Nodes collection of parent/child rows, fed to a tree list. Rows are linked by Id and ParentId, and a define row has Guid.Empty as its parent. PopulateData concatenates the direct and overhead items as ICostScheduleItemDataModel. It walks the defines ordered by name, and under each define adds a child row for every item that references that define, using the item's ItemNumber and Description. Child rows get a fresh Guid as their Id and the define's Id as their ParentId.

The key filter is Scope == DefinedValueType.GlobalDefine together with a name match. I choose this over matching on name alone, because a managed define can share a name with a global one and would then be listed as a false use.

I could instead ask the server for the usage data, but the providers already hold the calculated items on the client, so building the tree locally is cheaper. The screen needs no new service. I populate in OnInitialize and again when a RefreshDataClientMessage arrives. Expand all and collapse all are handled in the view's code-behind on the tree list, because those actions act on the control and not on the data.

Edge cases come from the data. A define with no users still appears as a lone root, and that is useful because it shows the define is unused. An item that references several global defines appears once under each of them, with a different node Id each time. The tree reflects each item's last calculation, so an item that was never calculated shows no uses. Since items are matched by name, renaming a define will probably hide its old uses until the affected items are recalculated. I still need to check that any menu entry and view ID registration this screen requires is wired up elsewhere.

The test should pin down three things. Define rows are sorted by name and have empty parents. A child row's ParentId equals the define's Id. A same-named managed-define reference is excluded.

I'll set up two defines, "Span" and "Bays", plus two direct items. Item 1.1 references "Span" as a global define, and item 1.2 references "Span" as a managed define. Overhead has no items. The expected Nodes, as (Name, ParentId) pairs, are Bays, then Span, then 1.1 under Span's Id. I can mock the providers with the existing Proxy helper and pass null for the security provider. This needs new usings for the view model namespace, the cost schedule and global define models, the provider interfaces, the schedule entity DTOs, the Enums namespace, and the WebServices.Shared namespace for ReferencedDefineDto.